Where a painted texture repeats its pattern tile, a visible seam shows at the tile edge: the hairline cracks stop short instead of running on into the next copy. On surfaces that repeat the tile several times, such as the trim sheet, this draws a sharp line across the stone. The fine cracks should continue cleanly across the tile boundary, like the rest of the pattern, so that no seam can be seen. This should also be covered by a test.

In `EnderPaint`, the hairline cracks come from `Crack` on a grid of `FineCells` cells. It is called with `cpx * 1.03f, cpy * 1.03f` rather than the plain tile coordinates. That stretch probably stops the fine grid from lining up with the coarser cracks, but it also breaks periodicity. The tile is meant to meet itself at its edges, and a grid scaled by 1.03 no longer completes a whole number of cells across one tile. At the wrap, the crack walls jump, and the result is the seam. The simplest fix is to pass `cpx, cpy` unscaled, so the fine grid has the same period as everything else in the tile. If the cracks need to stay out of step with the coarse grid, the fine cell count is the right thing to vary, not the coordinates. The cloud gate `fShow` reads `px, py`; it probably wraps already, but it still needs a look.

The test has to make the seam measurable. The veins and grooves could mask a crack discontinuity, so I set `VeinDensity` and `GrooveShare` to 0. I widen `TileFineWidth` to 4 and set `Groove` and `FineCracks` to 1 so the cracks stand out clearly. I paint a flat grey 1536×512 image for "TrimSheet", which repeats 3 times, so each texel maps to one tile texel. The check compares the column-to-column change in green at `TileN - 1` against the average change over all columns, and allows up to 1.5 times that average.

These are shared statics, so they are saved beforehand and restored in a `finally` block. That keeps other tests from seeing the altered settings even if painting throws.